Localization and audio code quietly copes with the option manager missing or a replace entry having no key, so a setup mistake yields system-language text or unscaled volume instead of an error. Rule tests should boot through the real scenes, and these workarounds should go.

Today CurrentLanguage returns Application.systemLanguage when Option_Manager._Option_Manager is null. The replace loop also skips any ReplaceText whose _Key is null or empty. Both branches exist only for runs where the boot scenes never ran, such as tests that build objects by hand. In the real game the option manager is always there by then, so the fallback hides an initialization bug behind plausible-looking text. Audio_Method.Volume has the same kind of null guard, and _VolumeType is stored but apparently never read, so both go.

I prefer dropping the guards to adding more of them. The test harness will boot a new game through the host's scenes until LoadGameScene is loaded and NTP is ready, so Option_Manager is real there too. After the change, a missing manager fails with a null reference instead of falling back. An empty key now reaches _Localize.Replace, which probably throws; I still need to check that no ReplaceText data has an empty key. Tests should check that text comes out in the saved option language and that volume uses the option settings.